Craft scripts that use Spawn run their spawned bodies on separate threads while top-level code, the Main proc and host calls keep running. All of them touch the same VM state — globals, the call stack and the value stack — and nothing coordinates them. The result is races, corrupted state or crashes that happen only some of the time. Script execution should be serialized so that only one of these runs at a time. A script that calls sleep should still let spawned work and host calls make progress while it waits, the way DM-style scripts expect.

Right now the top-level pass pushes `(_globals, 0)` onto `_callStack` and executes instructions. Then it calls `CallProc("Main", ...)` if there is one. Meanwhile a spawned task waits out its delay with `Task.Delay` and calls `ExecuteSpawnedRange` on a thread-pool thread, with no lock at all. The VM's stacks and environments are not thread-safe, so two of these paths can interleave in the middle of an instruction. Host calls probably already serialize on `_hostCalls`; that still needs a quick look. Reusing that object as the single VM-wide lock makes top-level code, Main, spawns and host calls mutually exclusive without introducing a second lock and a lock-ordering problem.

I take the lock with `Monitor.Enter` before pushing onto the call stack for the top-level pass and release it in the existing `finally` after the pop. I use `lock` around the Main call and around `ExecuteSpawnedRange`. The spawn's delay stays outside the lock so waiting does not block anyone. The lock has to be released before the "wait for spawn threads" step, because holding it there would deadlock. Monitor is reentrant, so a host call coming back into the VM on the same thread is fine.

Once everything is serialized, a script that does `sleep` in a loop waiting for a spawned thread would hold the lock forever and starve that thread. So in the builtin dispatch I exit the monitor around `BuiltinProcs.Execute` when the proc is "sleep" and the current thread owns the lock, and I re-enter it in a `finally`. This covers the case where sleep throws. Checking `Monitor.IsEntered` avoids an exit on a thread that does not hold the lock. Tests should pin down two things: a spawn and the main body mutating a global stay consistent, and a main loop that sleeps while waiting on a spawned flag finishes rather than hanging.